When the player collects a speed pickup, the saved base bullet speed and the saved base fire delay should be captured together or not at all, judged by one check of whether a boost is already running, so both restore consistently.

Right now the speed pickup handler asks IsInvoking("BackToPrevBulletSpeed") twice: once before saving PrevBulletSpeed and again, after the bullet speed has been doubled and capped at 40, before saving prevFireDelay. Both checks are meant to answer the same question, namely whether a boost is already active so the base values must be kept. If anything between them changed the pending invoke, one value could be saved while the other is skipped, and the restore would then bring back a boosted speed or delay. Even if nothing there changes it today, the two checks make that easy to break.

I read the invoke state once at the top into a local, speedBoosted, and use it for both decisions. I'm not moving the saves next to each other, because that would reorder code around the speed doubling for little gain. A test should cover picking up two speed pickups before the first expires and check that both bullet speed and FireDelay return to their values from before the first pickup.